The data-access classes in the DataAccess layer, including the StuffPriceTemplateVO repository, repeat one pattern. Each CRUD or query method puts the Dapper call's result in a throwaway local (result, r, entity, list0) and returns it on the next line. This adds noise and is done inconsistently from class to class. I want these methods to return the call's value directly, with no change in behaviour.

Each method opens a using block on base.DisposableConnection and calls Insert, Get, Update, Delete or Query on it. It stores the value in a local, sometimes typed as int and sometimes as var, and returns that local. A return statement inside a using block evaluates its expression before Dispose runs. So returning the call directly gives the same value, closes the connection at the same point and keeps the same return type. Where the local was declared int for Insert, the method's own return type now governs, which should probably match. I keep the using blocks as they are. Expression-bodied members can't hold a using block. Dropping the using would change when the connection is closed.

The main edge case is deferred enumeration. Query results that end in ToList() must keep it, because the list has to be built while the connection is still open. In the PersonVO class the query is returned as an IEnumerable, and its comment says it relies on Dapper's default buffered query. That stays as it is. The same cleanup applies across the sibling VO classes in the layer. Since behaviour must not change, the existing CRUD tests are the check. A useful extra test is one that enumerates a list-returning query after the method has returned, to show it is fully materialized.